HasTP1086_23_12 can return true for an index that has no matching row. If no row's Seq equals idx, the last row scanned is still used. When that row has a nonzero total, the check reports data that isn't there. Missing indices should yield false.

The loop in HasTP1086_23_12 assigns rObj on every pass over vm.TP1086_23_12_p.Rows and only breaks when Seq equals idx. When nothing matches, the loop ends with rObj pointing at the last row. The final test, a null check followed by the Amt_T band of -0.0001 to 0.0001, then runs against an unrelated row. So a missing index can give true. The doc comment even describes this "keeps the last row" behaviour, which contradicts its own first sentence.

I'll cast each row into a local candidate and assign rObj only on a match. That leaves rObj null when nothing matches, and the existing return expression already maps null to false. An empty table still returns false. I'll also update the summary to match. Other Has* helpers in this file probably use the same pattern and still need a look. A test should pin down a table where the last row has a nonzero total, queried with an absent idx, and expect false. A present idx with a total inside the band should also give false.